The hero code is full of bare numbers that carry meaning only to whoever wrote them. Santa's special evolution boost and evolution cost are chosen by checking the character id against a literal 5. The level-up and evolve achievements are reported with raw indices 0, 5 and 1 plus explicit casts. Readers cannot tell which hero or which achievement is meant, and a renumbering elsewhere would silently break these paths. The code should refer to Santa and to each achievement by name, with exactly the same behaviour as today, so it is readable and safer to change.

Today the evolution boost getter and `EvolveCost` both branch on `mCharacterInfo.id == 5` to apply Santa's table, which is shifted by one slot. After a level-up the code calls `AchievementManager.instance.AchievementSet(0, (long)...AllHeroesLevel())`. After an evolution it calls `AchievementSet(5, (long)(EvolutionLevel + 1))` and `AchievementSet(1, (long)...GetAllHeroesEvolutionLevel())`. Each number stands for something specific, but nothing at the call site says what. The same cleanup is going on elsewhere, for example the boss warning uses a named `BossDefaultTime` in place of the literal 30.

I'll compare against `(int)SpecialHeroes.Santa` and pass `AchievementType` values: `AT_HERO_LEVEL`, `AT_HERO_EVOLVED` and `AT_BEROSE_COPIES`. The last name is unclear to me, so I need to confirm it really is the achievement at index 1. I'm using enums rather than local `const int` fields because these ids are shared across the game. A single named type keeps every caller in agreement, while scattered constants would just move the magic numbers around.

The main risk is a silent mismatch. Santa must be 5, `AT_HERO_LEVEL` must be 0, `AT_HERO_EVOLVED` must be 5 and `AT_BEROSE_COPIES` must be 1, or progress goes to the wrong achievement with no error. `AchievementSet` probably needs to accept the enum, or an overload does, and that still needs a look. I'm dropping the `(long)` casts because the int arguments widen to long implicitly and losslessly, but only if the value parameter is `long`. A test should pin the numeric values of these enum members. It should also check that Santa still reads the shifted boost and cost tables, and that level-up and evolve raise the same achievements with the same values as before.